Running --get-status against a session path that no --withstatus run is serving yet does not give a clean answer; it probably fails. It should exit 0 and print <starting/>, so callers can poll through a run's startup without treating it as an error.

The existing status test starts a busy --withstatus run and polls --get-status up to 100 times until the exit code is 0. That loop suggests a not-yet-served session currently produces a nonzero exit. The likely cause is in the connection check. When the connect to the producer fails, calling m_migrStatusProducer.CheckConnection() probably dereferences null. Only WebException is caught, so the NullReferenceException escapes. I widen that catch to Exception so the check just reports no connection, which should let the caller answer with a starting state.

Once the starting state exits 0, the exit code can no longer tell "starting" apart from "running". So the polling loop has to retry while the trimmed stdout equals <starting/>. After the loop it still asserts exit 0 and parses the XML as before. A new test calls --get-status on an unserved path under m_dir and pins both exit code 0 and the exact trimmed <starting/> output.